The lightbar pattern model and the default cable model carry misspelled names. The static tables behind each life pattern are all called "Date" when they hold pattern data, and the method that hands out the default cable list is spelled "GetDefaultCableeData". These names mislead anyone reading or searching the code, and the cable method name is what callers must type. I want the spellings corrected to "Data" and "GetDefaultCableData" across the project. Each pattern must keep exactly the same offset table, and the cable list must come back unchanged.

LifePatternModel keeps one private static ObservableCollection of LifePatternLightSort for each pattern shape. Every one of them is named _LifePatternDate_ plus a suffix: NoOffset, LSQR, LSQL, LFSR, LFSL, LCFR, LCFL, LCSR, LCSL, LSIO, INOUT, LCSIOI, and the L12, L8 and L6 wig-wag variants. A constructor in the class builds each table entry by entry and assigns it to its field. The instance list _LifePattern then pairs each display name with one of those fields through LHData. "Date" is simply the wrong word. These are offset tables, and the misspelling makes it hard to grep for pattern data. In the default cable model the getter GetDefaultCableeData has a doubled "e".

This is a pure rename. The name changes, and each field's role stays exactly as it is. Every declaration, every assignment at the end of a table block, and every LHData reference in the _LifePattern initializer moves from "Date" to "Data". Some declarations sit near the top of the class and the rest sit below the constructor, so I rename both groups. I leave the declaration order and the placement of the assignments as they are. The pairing of names to tables must survive intact, including the shared ones. "All Pulsing" and "All Pulsing Fast" both point at NoOffset. "Split Pulsing Chaser Fast", "Split Pulsing Scan" and "Split Pulsing Scan Fast" all point at INOUT. "Split Pulsing Chaser" points at LSIO.

I considered keeping the old names alongside the new ones, as obsolete forwarders. For the pattern fields that makes no sense. They are private, so nothing outside the class can reach them, and the compiler will flag any reference I miss. GetDefaultCableeData is public, so an obsolete wrapper is possible there. But the callers are probably all in this same application. Keeping both spellings would only preserve the typo, so I rename it outright and update the call sites. I also thought about folding the tables into a dictionary keyed by pattern. That is a real restructuring and does not belong in a spelling fix.

Other code needs attention too. Every caller of GetDefaultCableeData has to move to GetDefaultCableData. The build will catch C# callers, but it will not catch a method name given as a string. I still need to check for an ObjectDataProvider or any reflection-based lookup, perhaps in XAML. The same question applies, less likely, to the private fields. If anything serializes or reflects over the _LifePatternDate_ names, the rename would silently break it, so I should search for the string before finishing. Other misspellings of the same kind may exist elsewhere in the project and should be handled in the same pass.

The comments stay accurate because they describe behaviour, not names. The cable getter still returns the shared collection itself. The pattern fields are still static and shared across LifePatternModel instances. Nothing about when the tables are filled changes, so whatever ordering holds between the constructor and the _LifePattern initializer is untouched by this work.

A test should fix the observable behaviour the rename must not disturb. For a LifePatternModel, each pattern name should map to a table with the expected entry count and offsets. For example, the LCSIOI_L12 table has 30 entries, and Alley01 has offset 140. Patterns meant to share a table should get the same collection instance. Separately, GetDefaultCableData should return the same collection object on repeated calls, with "FROM THE LEFT" as the first entry's ShowName.